The redundancy process image accessors for input and output are declared to return managed byte arrays, even though the native library hands back a raw pointer into its process image. Callers should get a usable pointer to the redundancy process image, just as the native API provides it.

Today ecGetMasterRedProcessImageInputPtr and ecGetMasterRedProcessImageOutputPtr are P/Invoke declarations whose return type is byte[]. The native functions return a pointer whose length the marshaler cannot know. The interop marshaler cannot turn an unsized native return value into a managed array. At best the byte[] is not a view onto the live image, and probably the call fails at runtime. The public wrapper methods GetMasterRedProcessImageInputPtr and GetMasterRedProcessImageOutputPtr inherit the problem, since they cast the ConvRes result to byte[].

I will declare both imports as returning IntPtr. That is the honest type for a native pointer, and it lets callers read or write through Marshal.Copy or unsafe code against the real image. The other option is to copy into an array inside the wrapper. That would need the image size and would break writes to the output image, so I am not doing it. The wrapper methods in the other class also have to change, to cast ConvRes's result to IntPtr and return IntPtr. Any existing callers expecting byte[] need a look. A test should check that the returned pointer is non-zero when redundancy is active, and that data written through the output pointer reaches the native image. It should also pin down what comes back when redundancy is not configured, probably IntPtr.Zero.